The generated query extension methods in the storage model layer all follow the same habit: they build an IQueryable, store it in a throwaway local (query, result, children, sut), and then return that local on the next line. This adds noise across many small methods and makes the real work harder to scan. Code analysis also flags it as a redundant local. I want these methods to return the expression directly. Behaviour, query shape and the explanatory comments about keys and ObjectName filters must stay exactly as they are, because callers depend on the translated queries.

Every method in this file ends the same way. NotifyCl, NtfyEvent, NtfySubscription and NtfyOperation build a Where over the entity set with pksAsQueryable.Any matching one key column. The SevAssociation method does a SelectMany that matches ObjectId against "ISN#" plus IsnLclassif and requires ObjectName "NOTIFY_CL". The _Of methods project parents into KeyRecord sequences and delegate to a _By_ method. In each case the result is stored in a local named query, which is then returned unchanged. That local does nothing. It is not reused, it is not inspected, and it does not make the type clearer, because the return type is already declared.

The reason for the change is readability and a clean analyzer pass, not a bug fix. The same pattern shows up in sibling files under the names result, children and sut. In the sut case there is even a blank line between the assignment and the return. I want to apply the same rewrite to all of them, so the generated extensions read the same way. The files I haven't opened yet probably contain the same shape, and I'll go through them with the same rule.

I could also collapse the other locals, such as pksAsQueryable, keyRecords and nonNullParents, or inline them into one expression. I won't. pksAsQueryable matters because it is created once through context.AsQueryable and then referenced inside the lambda. If I inlined the AsQueryable call into the predicate, it would sit inside the expression tree. The provider would then see something different and might not translate it into one query. The comment about casting to the nullable type relies on that shape. keyRecords and nonNullParents are small named steps that explain the filter and the cast, so they stay too. Only the final return-a-local goes.

Inlining a return is semantically neutral. The IQueryable is still built lazily, nothing is enumerated early, and the lambdas capture the same variables. The comments matter: the one above the "ISN#" join warns that changing either literal silently returns no rows, and the sibling files have notes about KindOwner 106, ObjectName "ORGANIZ_CL" and matching Due with IsnResolution on the same record. All of these must stay directly above the return statement they describe. The mixed tab and space indentation in the sut file is already there, and I'll leave it rather than reformat unrelated lines.

No public signatures change, so no callers need edits. If these files come from a template, the template probably needs the same edit, or the next regeneration will bring the locals back. That still needs a look.

Tests should show that behaviour hasn't changed, not test the refactor itself. The existing query tests should still show that NotifyCl lookups return rows whose IsnLclassif is in the key set. They should show that the association lookup finds ObjectId "ISN#42" for key 42 only when ObjectName is "NOTIFY_CL". They should also show that the UserCl and NtfySubscription _Of methods skip parents whose IsnUser or IsnSubscription is null. It would also help to check that each query still translates as a single round trip, because that is the property that inlining the wrong local would break.